The skinnable button control leaks GDI resources and draws wrongly after changes. Each time a base, mouse-over or mouse-down image path is set, a new bitmap is loaded and the old one is never released. Every text area paint creates a brush that is never released. Loading a new skin does not refresh the control, so parts of the old skin can stay on screen. If the control grows after its first paint, the new area is never drawn. I want resources released, a full redraw on skin load, and correct drawing at any size.

Right now each of the three image setters stores the path, then assigns a fresh Bitmap to baseImage, mouseoverImage or mousedownImage. The previous bitmap is just dropped, and it holds a GDI handle and a lock on the file until the finalizer runs. The skin-loading code sets all three properties from the config node but never asks for a repaint, so the old images can stay visible until something else triggers one. OnPaint builds imgOffscreen only when it is null, using the ClientSize at that moment. After that the buffer keeps that size, so any area the control gains later is never painted. In the text-area loop a new SolidBrush is created for every string and never disposed.

For the setters I load the new bitmap into a local first and dispose the old one only after that load succeeds. If I disposed first and the constructor then threw, the field would point at a disposed image and the next paint would fail. Loading first means a failed load leaves a usable image in place. The catch block behaves as before, and the path field is still assigned before the load, so the getter reports the new path even when loading fails. I keep the comment accurate about that rather than hide it. After the three assignments in the skin loader I call Invalidate() so the whole control is repainted with the new skin.

In OnPaint the buffer is recreated whenever imgOffscreen.Size differs from ClientSize. Before recreating it I dispose gxOff and set it to null, then dispose the old bitmap, because gxOff draws onto that bitmap. gxOff is probably created from imgOffscreen when it is null further down in OnPaint. I need to confirm that, or the next draw would use a null or stale Graphics. The order matters: the Graphics goes before the bitmap it draws on. A ClientSize of zero width or height is worth checking, since new Bitmap throws on zero dimensions, and that risk was already there on the first paint. The brush goes in a using block around DrawString.

A test should set an image property twice and check that the first bitmap is disposed. It should check that a failed load leaves the old image usable. It should resize the control and check that the buffer size tracks ClientSize. It should load a skin and check that the control is invalidated.